The first alert, warning or plain message still disturbs the GUI's current window state, although the screen-message popup is created hidden so that it won't close other windows or change what is visible. Creating the popup should leave the existing window state untouched in all three cases.

In each of the three helpers, the code calls TryGet<ScreenMessage>. If there is no instance yet, it creates one with Show<ScreenMessage>(DisplayMode.HiddenWithClosedOthers). It then calls ShowAlert, ShowWarning or ShowMessage on it. The comment states the intent: creating the popup hidden should not affect other windows. The mode alone probably does not achieve that. Show seems to take a boolean that defaults to true and still applies some side effect on creation. I need to check its signature and confirm what that flag controls before relying on it.

The fix is to pass false for that boolean at all three call sites, which are identical. Changing Show's default would affect every other window that is opened normally, so I am not doing that. When the popup already exists, the call is skipped and nothing changes. A test should open an ordinary window, then trigger each kind of message for the first time, and assert that the visible windows and their state are the same afterwards.